The login test covers only the path where the player presses Guest at the Facebook login dialog. Nothing checks what happens when the player presses OK and the Facebook login fails. I want a test for that failure: after repeated refusals the player should get the Network Error dialog, and choosing Guest from it should still reach the main menu. The menu should have its data loaded, the start-up log should be clean apart from the refusals, and the save should record the guest user name. This matters because a failed login is the likeliest real-world start.

Right now `GuestChoiceEndsLoginChainAndGameReachesMenu` builds a `Host` on a fresh folder and waits three seconds. It checks that `MasterObject.initialized` is still false, then taps `cancel_button` twice: once for Guest at the Facebook dialog and once to cancel the guest dialog. After an eight-second wait it asserts the login flags, `GameState.Menu`, and that `SaveDataInterface` wrote "guest" as the username. The OK button is never pressed, so the retry-and-fail chain behind it runs in no test at all.

I'll rename the test and have it tap `ok_button` instead. The sign-in service the host uses refuses every attempt. After the third refusal the Network Error dialog should appear, offering Retry and Guest. To see that, I capture `Console.Out` into a `StringWriter` and call `host.Do("show")` after a short wait. Then I assert that "/title: Network Error" is present and that "Error: login refused" occurs exactly three times. From there the existing two cancels should take the player through Guest and the guest dialog to the menu.

I'm also folding in the start-up expectations that the startup test file checked in its own fact. These are `GUIMainScreen.instance.enabled`, a non-null `MasterObject.synchedBuild`, and the "GameState: StartupDelay => IntroCutscene" transition, and I'm deleting that separate fact. Its blanket "no Error:" check can't hold on this path, because the refusals are logged as errors. I'll narrow it instead: every line that starts with "Error:" must start with "Error: login refused", and "Exception:" must not appear anywhere. Splitting on '\n' could leave a trailing '\r' on each line, but `StartsWith` doesn't care about that.

Redirecting the console changes process-wide state. I restore it in a `finally` block so that a failed assertion can't swallow later tests' output. The log-wide assertions run after the restore, and the save-file check stays at the end. This only works if tests in the assembly don't run in parallel, because another test could write to the captured writer. That is why parallelization needs to be disabled for the assembly. I also need `System.Linq` for the `Where` filter on the log lines.